Opening the overlay page from the effect selection screen, backing out, and opening it again quickly, before all the effect icons have loaded, breaks the app. Quick navigation like this has to work, and an app test should cover it so it cannot come back.

The app test now taps the effects bar, taps btnOverlay, checks for OverlayPage, goes back and expects EffectSelectPage, all through helpers that probably let the UI settle between steps. That hides the case where the user leaves and comes back while effect icons are still loading. Images that have not finished loading are probably queued in Globals.ImagesToRelease. Calling Add on that dictionary throws if the same image is queued twice, which is what happens on a second quick visit. The fix is to assign by index, Globals.ImagesToRelease[image] = false, which overwrites an existing entry instead of throwing. Other places that add to that collection still need a look for the same pattern.

For the test, I drive PhoneInput.Tap and PhoneInput.Back directly and pump the Dispatcher only 33 ms between steps. The overlay round trip runs twice, so an image can be queued a second time before loading finishes. After each tap into the overlay it checks for OverlayPage, and at the end it checks that we land back on EffectSelectPage and then MainPage.